The operation settings screen (C15) has tests for loading C15_UNYO into the grid, for writing back only the changed settings with F5, and for rejecting an input-allowed date range whose start is after its end. Nothing yet checks the reload key, F6. F6 should ask for confirmation, and once the user agrees it should throw away unsaved edits in the grid and read C15_UNYO again. The table itself must stay untouched. Without a test for this, a regression could silently keep stale edits or write them to the database.

The C15 tests open the form the same way Main does and type values into cells through the editor. They run the form's handlers by name with Invoke, for example SubF5Syori, and catch message boxes with WithMessages. Each test compares the C15_UNYO rows before and after. So far the suite covers loading, F5 updating, and the date-range rejection. The reload path, SubF6Syori, has no test, and the class summary only describes loading and F5's behaviour.

I am adding a test named F6_DiscardsTheEditsAndReloads. It snapshots the rows with Rows(s_unyoSql), then edits TOKSK_KBN1 to "Ｚ区分" and asserts that the grid shows it in column 3 of that row, so the discard that follows actually has something to discard. Next it invokes SubF6Syori through WithMessages and answers DialogResult.Yes. That confirms the prompt text "表示内容を破棄して再読み込みを行います。よろしいですか？" appears. After the reload, the same cell must read "得意先区分1" again. That expected value probably relies on the fixture's stored value for TOKSK_KBN1, which I should confirm. Finally the rows must equal the snapshot, which proves F6 did not write the edit through.

I am not adding a separate "No" case here. If the reload were skipped, the answer-Yes path would already fail, and the No branch may be worth a test of its own later. The row is looked up with RowOf rather than a fixed index so that changes in row order don't break the test. I am also extending the class summary so it describes the F6 confirm-and-reload behaviour next to the F5 description.